The cashflow window's rows show their text squeezed or missing, because the label inside each row panel does not take up the row's space. Row text should fill its row so it lays out and wraps readably, and the window test should catch it if it ever stops doing so.

Today `TextWrapperPanel.CreateUI` adds its `text` child anchored `MiddleCenter`. Nothing in that call gives the child a size. So the text rect probably ends up with no width or height, and TMP has no room to lay the text out inside a row. The cashflow window builds its rows from these panels, which is why its text looks wrong. I could size the text from each caller, or from the cashflow window alone. But the class is meant to be a background with text on it, so the child should stretch to fill the panel. Anchoring it `Stretch` fixes every caller at once, and I'll update the class summary to say the text fills the panel. Two things still need a look. Other windows that use `TextWrapperPanel` may rely on the old centred placement. `Margin` and `Alignment` still forward to the child, and with a stretched rect a margin should act as an inset, but I should check that.

For the test, I'll extend the existing Job 28 case, where the money button opens the cashflow window. Once the window is active, it takes the first `TextWrapperPanel` found in its children. It then asserts that the panel's text rect has positive width and height, with the failure message "a row's text has no room". After that it dismisses the window through the title-bar close button, as the test already does.